When a clip-picker component sits on a different object from the character it names, touching the roulette does not animate that character. The picker should play a clip on the Animation of the named character, so pickers can live on their own objects.

Today `AnimationClipSelect.Awake` reads its clip list from the first Animation under `GameObjectName`. The play step, though, calls `GetComponent<Animation>().Play` on the picker's own object. That only works when the picker is attached to the character itself. On a separate object with no Animation, nothing reaches the named character. The fix is to call Play on `GameObjectName.GetComponent<Animation>()`. I will also update the comment in Awake so it says stop, play and the isPlaying check go through `GameObjectName`. I still need to confirm that the stop and isPlaying code really does that, and not just assume it. I could instead require pickers to share an object with an Animation, but that defeats the purpose of the `GameObjectName` field.

One edge case remains. Clip counting uses `GetComponentInChildren`, while play uses `GetComponent` on the named object. So the character probably needs its Animation on its root.

The test disables Kakashi's own picker so only the new one can play. It builds the picker inactive and sets `GameObjectName` before activating it, so Awake sees the target. Then it touches the roulette, samples 40 waits of 0.03, and requires Kakashi's Animation to be playing on more than 35 of them.